In the form loading handlers for the NEA and 4303/4313/4314 sheets, the local variable names say the wrong thing. The value built as worksheetNo * 1000 plus a page offset is called instanceId, but it identifies the form page. The value read from the root tab's Tag is called taxeringsAr, and the comments call it a year, but it is the instance. Please make the names and comments say what each value is, in every such handler, so the focus-restore code stops misleading readers. Behaviour must not change.

Today the page 2 handler exits early unless the sub tab's Tag parses to 188005. It then computes worksheetNo * 1000 + 5 and stores it in a variable named instanceId. It reads the root tabItem.Tag into a variable named taxeringsAr, falling back to 0 when the Tag is null. Both values go to GetLastFocusedElement, OnLoadedCreateInstance and OnLoaded. The +5 comment ties the offset to an "instance id", and the fallback comment calls the value a "year". That mix-up is the whole problem: the worksheet-derived number keys the form page, and the Tag value is the instance.

I only rename the locals to formId and instanceId and reword the comments to match. I keep each value in the same argument position so every call receives exactly what it receives now. I could go further and rename or reorder the parameters of GeneralFunctions and EventManager, but that touches shared signatures and risks swapping arguments. Those parameter names still need a look to confirm they already use this meaning. The fallback to 0 and the (Int64) cast of the Tag stay as they are. So does the early return on 188005, and the as-cast that skips OnLoaded when it yields null.

The same renaming has to happen in every handler that shares this pattern: the page 1 handlers with offset 0 and the 4303, 4313, 4313NY and 4314 sheets. Otherwise the vocabulary stays inconsistent. A test should pin down that the behaviour is unchanged. Page 2 keys should come out as worksheetNo * 1000 + 5 and page 1 keys as worksheetNo * 1000. A null root Tag should still pass 0 to both the focus lookup and creation. Focus saved before the rename should still be restored.